Two build tests check a form's ModalResult by casting it to int and comparing it with the bare numbers 2 and 1. That hides what the tests expect, and they break or mislead if the enum's underlying values differ. The assertions should compare against the named modal result values so the intent (cancelled vs. OK) is explicit.

Right now the failing-profile test runs Build1Click, then reads mbuild.Unit.Build.ModalResult through Ui.Run, casts it to int and expects 2. The batch test does the same with the BatchBuild form and expects 1. Those numbers only mean "cancel" and "OK" if TModalResult's underlying values happen to line up with that, and a reader has to know that mapping. The cast also throws away the type, so a failure message shows a raw integer instead of a named value.

I'll drop the casts and compare directly against Borland.Vcl.Controls.TModalResult.mrCancel and mrOk, letting Assert.Equal work on the enum type. It is the smallest change and keeps the same meaning, assuming the enum maps 2 to mrCancel and 1 to mrOk, which I should check. Nothing else in the test needs to change: the message text check and the file and directory checks stay as they are. The tests should still pin down that a missing compression profile cancels the build and that a batch build with CD and SFX checked closes with OK.